Wrapper classes over native Kotlin objects, such as the BinaryResourceDownloader companion, currently offer no way to be built directly from an existing internal native handle. Interop code that receives such a handle needs to wrap it in the matching C# type.

Right now BinaryResourceDownloaderCompanion holds a readonly `pointer` of type KotlinRef<BrdBinaryResourceDownloaderCompanion__Internal>. It uses that field to return the pinned handle from GetPinned. Because the field is readonly, only a constructor can set it. What I need is an internal constructor that takes the internal struct and wraps it in a new KotlinRef. Any code inside the assembly that holds a raw handle can then produce the wrapper without other plumbing. I keep the constructor internal because the __Internal types are not meant for outside callers.

The same need exists across many wrappers, among them AnyListIterator, MutableAnyListIterator, GlobalSync, WebSocketClient, MenuItem, the CalibrationMeta companion and FakeLocalizer. I'll give each one the same single-argument constructor so they all construct the same way. That includes the nested companion classes. A test should wrap a handle and check that GetPinned returns the pinned value of the KotlinRef it created.